Several names in the information panel's task-tree code are hard to read or look like typos. The static thread counter is spelled `_countOdfThreads`. The root-task list is `taskx`, the started build tasks are `nn` and `n`, and the current-user check is `CzyEBit`. Anyone trying to follow the refresh flow, or the rule that all builds must finish before the second pass, has to decode these names first. I want them replaced with descriptive names, and I want the panel to behave exactly as it does now.

In the refresh path, the counter is reset to zero, then a first pass collects visible root tasks into `taskx`. Each root is built on its own thread-pool task through `Task.Factory.StartNew` calling `CacheTaskTree`, with a 3 ms sleep on every 20th start. The started tasks go into `nn`, and `Task.WaitAll` runs over them before the second pass reads `_treeViewTasksCacheDictionary`. In this file, a completion handler raises `_countOdfThreads` whether or not the work failed. In the other panel file the field is declared static. `CzyEBit` compares a user's ID with `CurrentLoggedUser.ID`. None of this is broken. The trouble is that the names hide the intent. `Odf` reads as a typo of "Of", and `taskx`, `nn`, `n` and `CzyEBit` say nothing about their role.

I'm doing a pure rename and leaving the logic alone. The comments already explain the ordering requirement and the foreach capture. With clear names, those comments line up with the code. The names will be `_countOfThreads`, `rootTasks`, `buildTasks`, `buildTask` and `IsCurrentLoggedUser`. Tidying the threading itself, such as the sleep or the non-atomic increment of a static counter, is out of scope here, because mixing it in would make a rename harder to review.

The field is private static and is declared in the other file, so the declaration, the reset and the increment all have to change together, or the build breaks. `CzyEBit` is private too. I still need to search that class for every call site and lambda that passes it as a method group, and rename each one. The local renames stay inside the refresh method. I must catch every use of `taskx` and `nn`, including the one in `WaitAll`, because a leftover would either fail to compile or point at the wrong collection. The lambda still captures `item` from the foreach, which the comment relies on, and that stays as it is.

No behaviour changes, so the existing behaviour is what needs pinning down. After the refresh, the tree should hold the same roots as before. All builds should have finished before the second pass runs. The counter should be zero at the start of a refresh. The current-user check should match only on an equal ID. A clean compile plus any existing panel tests should cover it.